The people and vehicle watchlist screens mark a changed server-side item with differently named modification states, and the vehicle screen names its "new item" state differently too. The modification states should be named the same way on both screens so that saving treats edits and additions identically.

In the people view model, the IsChangedData setter stamps the selected item with Constants.ModifiedType.EditData when the flag turns true and the item has a non-empty MatchingListId. The vehicle view model does the same check but stamps ModifiedData, and it marks fresh items with Add where the people side speaks of AddNew. I want one vocabulary: Edit for stored items and AddNew for new or copied ones. So the people setter assigns CInt(Constants.ModifiedType.Edit). I keep the CInt because this model's ModifiedTextType probably holds an integer. I also update the comment so it stops naming EditData.

The condition itself stays the same. Items without an id keep their AddNew stamp, so SaveDataChanged still creates them through SetMatchingList rather than updating them. The vehicle setter, its new-item path and the enum members need the same renaming. Every other use of the old names across the project still needs a search. A test should check three things: an edited item with a MatchingListId ends up as Edit, a new item stays AddNew after IsChangedData is set, and the save then creates rather than updates that new item.